Several UI test classes each keep their own private copy of the same small helpers: clicking or double-clicking a grid cell, raising a protected event handler on a control, finding a grid row by its text, and looking up a control by its designer name. The copies have drifted apart. Some set the current cell before clicking and some do not, and some demand a unique match while others take the first. Each helper should exist once, in the shared test environment class Ambiente, and every test class should call that single copy, so that UI actions are driven the same way everywhere.

FichaTests has four private shared helpers. Clica sets the grid's CurrentCell and then raises OnCellClick or OnCellDoubleClick. Invoca walks up the type hierarchy by reflection until it finds the named non-public instance method, invokes it and pumps messages. Linha returns the index of the single row whose cell holds a text. Ctl finds a control by name with Controls.Find and casts it. OpcoesTests has its own ClicaCelula, which calls OnCellClick straight through GetType(DataGridView) without touching CurrentCell, and its own Linha, which uses First. IrmaosTests reaches for UiJob9.Clica and UiJob9.Ctl. So there are three places doing the same thing in slightly different ways.

The plan is to move one version of each helper into Ambiente as a public shared member, since every test class already leans on Ambiente for Aberto, Espera and similar calls. Every call site then changes to Ambiente.Clica, Ambiente.Invoca, Ambiente.Linha and Ambiente.Ctl. I could make FichaTests' helpers public and have the other classes call FichaTests, or keep using UiJob9. But a test class is the wrong owner for cross-cutting plumbing, and Ambiente is clearly where shared UI plumbing lives. UiJob9 still has its own helpers such as Fila and Linhas, which stay where they are. Whether its Clica and Ctl can then be deleted still needs a look at other callers.

When merging I have to pick one behaviour for each helper. For Linha, FichaTests uses Single but OpcoesTests uses First, and an OpcoesTests test asserts that the grid holds two rows for "Alice Reclamada Silva" and then asks for that name's row. With Single that test would throw, so the shared version uses First, which returns the first such row. I do the same for Ctl and switch DirectCast to CType. That loses the check that a name is unique, but none of the current callers depend on that check. For clicking, the shared Clica keeps FichaTests' behaviour of setting CurrentCell first, because that is what a user's click does and some handlers may read CurrentCell. OpcoesTests had been clicking without it, and for those grids this is a small change in behaviour. Its tests should still pass and may now be more realistic.

Invoca starts from the runtime type and uses DeclaredOnly while walking BaseType. That is what lets it reach OnLinkClicked on LinkLabel, OnClick on a panel and the cell-click methods on DataGridView alike. I keep that logic exactly. In its new home the reflection types are written as Reflection.MethodInfo and Reflection.BindingFlags, so Ambiente does not need an extra import. DataGridView, DataGridViewRow and Control are used unqualified there, which probably relies on an existing Windows Forms import in that file.

Other things to update along with this: FichaTests loses its four helpers, so its Reflection import may become unused and is worth tidying. OpcoesTests loses ClicaCelula and Linha. IrmaosTests switches from UiJob9.Clica and UiJob9.Ctl to Ambiente. Any other test file that calls those old names, or defines its own copies, should be moved over as well, so that no private copy is left behind to drift again.

No new test is needed, because the existing suites exercise every helper. What they have to keep proving is this. The candidates, continuation and leaving grids still open the card with a click or double click. The link and panel handlers still fire through Invoca. The irmãos search form is still driven through Ctl. The OpcoesTests complaint flow still works with duplicate names now that Linha takes the first match and Clica sets the current cell.